The shared global that carries the current syntax depth into the command-tree builders has a misspelled, oddly capitalised name. The name does not say what the value is for. The disk management module reads and adjusts it in many places, and a new printer and fax tree is about to rely on it as well. A name that reads as a typo invites mistakes and makes the push-and-pop use of the value harder to follow. The variable should get a clear, correctly spelled name that says it is the next syntax position to hand out. The value it holds and every computed position must stay exactly the same.

In the disk management builder, the global globalSyntaxPositioN_ works as a depth counter. On entry the function raises it by one. Many of the top-level entries, from NT backup GUI down to WB admin, then copy it into SyntaxPosition. The sub-command builders the function calls, such as Diskpart.InitializeDiskpartData, IOLogSum.InitializeIOLogSumData and DiskShadow.InitializeDiskShadowData, see the raised value too. At the end the function lowers the global by one, so it leaves at its entry value. The comments spell out this contract: enter at 0, and the children are built at 1.

The problem is the name, not the behaviour. "PositioN_" reads like a typing slip, and nothing in it says the value is the position that the next level of entries should take. That matters more now. The printer and fax tree sets the global to its own local SyntaxPosition right before each call to PrinterJobs, PrinterManager, PrinterConfig and PrinterDriver. Those builders probably read it the same way the disk sub-builders do. I want that new code and the existing code to share a name that explains itself, so I'm renaming it to globalNextSyntaxPosition_.

The code suggests a bigger alternative: drop the global and pass the position into each Initialize...Data function as a parameter. That would remove the paired increment and decrement and the coupling between callers and callees. But it touches every builder's signature and every call site. It also changes how positions flow, and that is a much riskier edit than this needs. A pure rename keeps every computed SyntaxPosition exactly as it is, and I can check it just by building.

VB is case-insensitive, so the odd capitals never mattered to the compiler. The spelling does matter, and the new name is a different identifier. Every reference has to move together: the declaration, the increment and decrement here, each SyntaxPosition assignment in this function, and any uses in other modules. The Hardware_Management tree, which the printer module says it follows, and the various sub-command builders probably read or set it too. I need to search the whole project for the old spelling, ignoring case, so I don't miss a variant. A leftover reference should fail to compile, unless Option Explicit is off somewhere, in which case it would silently create a new variable. That is worth checking.

The ordering rules stay as they are. The decrement still runs after the last sub-command builder, and the comment about keeping the two steps paired still applies under the new name. The path where a builder throws also keeps its current behaviour, because a rename changes nothing there. I'm keeping the surrounding comments, since they talk about "the global" and not its spelling.

For a test, I'd pin down the observable numbers. Build the disk tree with the global at 0 and check that every top-level entry that copies the global gets a SyntaxPosition of 1. Check that the global is back at 0 afterwards and that the collection holds the 42 entries the closing comment describes. Also check that the children of Diskpart, DiskShadow and the other nested builders keep the same positions they had before. A similar check on the printer tree would confirm that each root sits at 1 and that its sub-builders see the value the root sets.